While the scene is built, the song list's template row is briefly switched on and then off again. Its scripts therefore start up on a row that only exists to be copied. The template should stay inactive from the moment it is created, so that nothing runs on it before it is cloned. The main song row at the top of the menu should still come out active, as it does now.

Today `Row` creates the row with `Make(name, parent, false)`, which probably means it starts inactive. It fills in the index, name, singer and star children, then always calls `row.SetActive(true)`. For `MainSong` that is what I want. For `SongRow`, the caller then turns the row off with `songList.songPrefab.SetActive(false)`. That on/off cycle is the problem. Activating the row probably runs `SongUI`'s `Awake`/`OnEnable`, and deactivating it runs `OnDisable`, all on a template that should never behave like a live row. Any setup or registration that happens in those callbacks would act on the prefab itself. Deactivating afterwards cannot undo that.

The cleanest fix is to let the caller decide the final state. `Row` gains a bool that is passed to `SetActive`: `MainSong` passes true, and the template passes false. The template then never becomes active, and the separate `SetActive(false)` call goes away. I'll update the summary to say the template stays inactive. Clones made from an inactive template probably come out inactive as well, so I still need to check that `ListSongController` activates the rows it creates. Alongside this, the test helpers for reading the board get consolidated into `Host` (`Board`, `Height`) so the debug output and the tests share one definition. A test should pin down that `songPrefab` is inactive after building, that the main song row is active, and ideally that the template's lifecycle callbacks never fired.